The main form's presenter still reads and writes program settings through an older set of settings accessors. The settings model and the XML element types that save it now use a different accessor layout, so this presenter no longer matches them. Every place where it saves or loads window bounds, the progress column width, output and device folders, auto-queue options, download options, firmware and video number, and the GUI video and tray options needs to go through the current layout. What the user enters should survive a save and come back in the same controls on the next start.

Today the presenter reaches into `SettingsRoot` through calls like `GetOutputSettings()`, `GetClipSettings()`, `GetWatchSettings()`, `GetJobSettings()`, `GetWindowSettings()`, `GetLayoutSettings()`, `GetOptionSettings()` and `GetStartupSettings()`. It uses them in `AddConversionWithSettings`, the big save routine around the interval-minutes default, `SetCropRect`, `LoadSettingsView`, `RefreshSettingsView` and `ShowSettingsState`. The code that serializes settings now reads from `GetOutput()`, `GetAutoQueue()`, `GetDownload()`, `GetFirmware()`, `GetWindowBounds()`, `GetColumnLayout()`, `GetVideo().GetProgress()`, `GetVideo().GetVideoFiles()` and `GetTray()`. The controller's startup default-folder logic does the same. So this presenter is the part that no longer lines up with the model, and it has to move to the same vocabulary.

The real work is getting each form field to the right slot, because the form's names do not match the stored names. The output format goes to the output priority. The input path goes to the output folder, and the output path goes to the device folder. The option checkbox becomes auto-iTunes-add. Auto-enabled, the watch folder and the interval map to the auto-queue's active flag, folder and delay. Duration text and job-enabled become the download folder and auto-convert. Length text and the title value become firmware and video number. The progress width is kept as the column layout's title width. It is unclear why some of the form's field names differ so much from what they store. But the `Defaults`, `Automation`, `WindowState`, `ColumnWidths`, `Progress`, `VideoFile` and `General` element types read exactly these slots. Writing through them is what makes the save and load round trip line up with the XML. I'll keep the save and load sides symmetric, so each setter in the save path has the matching getter in `LoadSettingsView`.

I considered a different fix: keep the old accessor names on the settings classes as thin forwarders so this file doesn't change. I'm rejecting that because the serializers and the controller have already moved. Keeping two names for the same slot invites exactly the kind of drift that caused this. One vocabulary across the model, the XML types and the presenter is simpler to maintain.

A few behaviours must stay exactly as they are. The save routine still forces `intervalMinutes` to "0" when it is missing, before `int.Parse`. `titleValue` is still parsed with `int.Parse`, and `ToString()` is still used when pushing the delay and video number back into text fields. `SetCropRect` still skips the four window-bound writes when `top` is -32000, which is the minimized-window position. The progress width is still written unconditionally. `RefreshSettingsView` still guards on `settings != null` before touching the output path, length and title. The old boolean getters were named `IsOptionEnabled`, `IsAutoEnabled`, `IsJobEnabled`, `IsAutoOptions` and `IsSkipEnabled`, and the new ones are plain `Get...` names. They probably still return bool, and I need to confirm each one's type so the form setters keep compiling.

Beyond this file, the rest of the settings model has to actually expose all of these getters and setters with matching types. Other callers of the old accessors probably need the same treatment. Anything that still calls something like `GetDownloadSettings()` or `GetWindowSettings()` still needs a look before this builds cleanly.

A test should save a full set of values through the save routine, reload with `LoadSettingsView`, and check that every control gets back what was entered. That covers the mismatched pairs in particular: input path to output folder, duration to download folder, and length to firmware. It should also check three more things. A top of -32000 leaves the stored bounds untouched while the progress width still updates. An empty interval is stored as 0. `AddConversionWithSettings` updates the device folder and firmware, and `RefreshSettingsView` then shows them.